The data reader that feeds text files and database readers into transfers does not follow the house style the rest of the project uses. Its private helpers lack the usr prefix we give our own members. Its sections are marked with plain "// ----" comments instead of collapsible regions. The IDataReader members are crammed onto single lines, and one local builder has an awkward trailing-underscore name. I want this file brought in line with the convention being applied across the codebase, so it reads and navigates like the others. Nothing it does should change.

The reader has three private helpers. SplitLine breaks a raw line into fields, either by fixed widths or by the separator and text-qualifier characters. NewSchemaTable creates the empty normalised schema table, and TypeNameOf maps a Type to a short type name. All three are called only from inside this class. The header-row loop and the data-line read both call SplitLine. GetSchemaTable and the public BuildSchemaDataTable both call NewSchemaTable, and BuildSchemaDataTable calls TypeNameOf. Inside SplitLine, the character loop builds each field in a StringBuilder named field_. The trailing underscore makes it look like a member field, which it isn't.

This is not a bug fix. Elsewhere the project marks its own methods with a usr prefix: the settings class already has usrSave, and the grid control has usrIsWhitespaceVisible and usrAutoSizeCols. That prefix sets our members apart from framework and interface members, and this file doesn't follow it. The other files in the same sweep are getting the same treatment. Their "// ----" section comments become #region blocks, and private helpers such as FirstValue, IsType, Unescape and MoveItem gain the prefix. Doing this file the same way keeps the codebase uniform.

I'll prefix only the three private helpers and leave every public or interface member alone. BuildSchemaDataTable is public and may have outside callers, so renaming it would spread into other files for no gain. The IDataReader members can't be renamed at all, because the interface fixes their names. That same rule tells me which names are "ours" and which aren't. I'll rename field_ to fieldText, a plain local name that says what it holds.

The "// ---- IDataReader" comment becomes a region. The #endregion has to go after GetBytes and GetChars, just before the class's closing brace, so the whole interface block folds as one unit. Putting it earlier would leave the last members dangling outside the region. The one-line interface members get expanded to normal braced bodies, which matches how GetBytes and Close are already written. Each body stays exactly as it is: the Convert calls, the case-insensitive ordinal lookup in GetOrdinal, the Guid parsing fallback, and GetData throwing NotSupportedException.

The edge cases are all about not changing behaviour. The qualifier logic in SplitLine must stay the same. A doubled qualifier inside a quoted field appends one qualifier and skips the next character. A lone qualifier toggles isQuoted. A separator only splits when the parser is not inside quotes. The last field is always added after the loop, so a trailing separator still yields an empty final field. Because these methods are private and static or instance-private, the compiler will catch any call site I miss inside the class. Reflection by name is the one thing it wouldn't catch, and I don't expect anything to do that here, though a quick search for the old names is worth it.

A test should hold the output steady. For delimited text, check a plain line, a quoted field containing the separator, a doubled qualifier inside quotes, and a trailing separator. The split results must be the same as before. The header row must still supply field names when no field definitions are configured. GetSchemaTable on a text source and BuildSchemaDataTable on a provider schema must give the same columns and type names. Typed getters such as GetInt32 and GetGuid, and GetOrdinal with different casing, should return the same values.